The enemy code no longer compiles because it uses enum names that no longer match what `Unit` declares: a standalone `UnitTeam` type and a `FlipState.Bot` member. The enemy code should use the team and flip-state names that `Unit` actually defines, so the project builds again.

In `Enemy`, the projectile-avoidance loop skips any projectile whose team is `UnitTeam.Enemy`. `Flip` starts a blend timer when the flip state is `FlipState.Bot` or `FlipState.Top`, and sets it to zero otherwise. Neither name lines up with the team and flip-state enums that `Unit` now declares. Other call sites are being moved to `Unit.Team` and to the current member names of the same nested enums, so these two references are probably just stale.

I could add a `UnitTeam` alias or a `Bot` member to keep the old spellings working. That would leave two names for the same concept, so I'll point `Enemy` at `Unit.Team.Enemy` and `FlipState.Bottom` directly. Behaviour should not change. Enemy-team projectiles are still ignored, and the blend duration still applies only to vertical flips. Any other stale references in files I haven't touched still need a look. A test should check two things. First, an enemy does not react to an enemy-team projectile on its side. Second, `FlipBlendTimer` equals `FlipBlendDuration` for top and bottom flips and is zero for the other flip states.